Calling PlayFx with a name, volume and pitch never plays the clip at the requested pitch; it always comes out at normal pitch. Pitched sound effects should sound at the pitch asked for, while every other effect keeps playing at the normal pitch of 1.

The pitched overload of PlayFx sets fx.pitch and then calls PlayFx(name, volume), which probably ends in PlayFx(AudioClip). That method begins by forcing fx.pitch back to 1 so that plain effects are never left at an odd pitch. As a result the value just written is overwritten before PlayOneShot runs. Moving the reset out of PlayFx(AudioClip) would leave later plain effects playing at whatever pitch was set last. So instead I keep a pending fxPitch field, defaulting to 1. The pitched overload writes into it, and PlayFx(AudioClip) applies it to fx.pitch and then sets it back to 1, so each request is used once.

The reset happens before the null check on clip, so a missing clip still uses up the request and it cannot leak into the next effect. I still need to check that every path through PlayFx(name, volume) really reaches PlayFx(AudioClip). Any path that returns early would leave the pending pitch waiting for the next effect. A test should show that the pitched call sets fx.pitch to the requested value and that a following plain PlayFx plays at 1.